The hex-bit lookup helper in the printer controller uses meaningless local names (num, num2, num3). A reader can't easily check it against its comments about digit index, bit within a digit and masking. The locals should have descriptive names, and behaviour should stay exactly the same.

The helper turns a bit position into a character index with bitPosition / 4 and a bit within that digit with bitPosition % 4. It returns false when the index is at or past the end of hexString. Otherwise it parses that single character as hex and tests it against the mask 8 >> bit, so bit 0 is the most significant bit of the digit. The comments already explain this in terms of digits and bits, but the code says num, num2 and num3, so a reader has to map each one back by hand. I'll rename them to digitIndex, bitInDigit and digitValue so the code reads the way the comments describe it.

This is a pure rename of locals. The bounds check stays >=, non-hex characters still throw from int.Parse, and the mask is unchanged. I'm not touching how invalid input is handled, because that would change behaviour, and this cleanup shouldn't. Callers don't need to change. A test should pin the commented example ("A0" with bit 2 is true), a bit position just past the end returning false, and a non-hex character still throwing.